When an ODF export cannot write its output because the export folder check fails, the application still tells the user the export succeeded. This affects both single-message XML exports and the "export all" actions that produce a zip archive. In these cases no file is written, yet a success message appears, so users think data was delivered when it was not. The user should instead see a clear "export not successful" notification. The success message should appear only when the file or archive was actually written.

Right now the single-table XML export builds a file name of the form `{odfTable}_{creationTime}.xml` under the competition export folder. It hands that name and the message content to `FileWrapper.WriteTo`. After that it always hides the status bar, calls `ShowExportSuccessfully`, and publishes the refresh event. `WriteTo` writes nothing when its folder check fails, but the caller has no way to know. The zip path has the same flaw. `CreateZipFile` calls `FileWrapper.CheckDirectory(exportFolder)` and silently returns when that fails. Its three callers, including `ExportAllCompetitionXml` and `ExportAllSegmentXml`, still call `ShowExportSuccessfully` unconditionally. The comment above that early return admits this already.

For the single-file export, I will run `FileWrapper.CheckDirectory` on the target file path myself before writing. This is probably the same check `WriteTo` performs internally, but I should confirm that. If it fails, I show the failure notification through `MessageBox.ShowUserNotification`, using the existing Information title and the `ExportNotSuccessfull` resource, and then return. That skips both the success message and the refresh event, which is correct because no new message exists.

For the zip path, `CreateZipFile` needs the same notification on its early return. Its callers also need to learn whether the archive was written. The cleanest option would be to return a bool. Instead I will keep the signature and record the outcome in a private field, `_zipFileWritten`. That leaves the method's shape alone for anything else that may call it, and the callers only change in how they guard the success message. The flag has to be reset to false in `CreateZipFile` right before the directory check. Otherwise a previous successful export would leave it true and mask a later failure. It is set to true only after the memory stream has been copied into the file stream and that stream is closed. If an exception interrupts the write, the flag stays false, though the exception would bypass the success message anyway. The callers are `async void` methods sharing one field. Two exports running at once could in principle overlap on it, but that seems unlikely from the UI.

Each of the three zip callers then wraps `ShowExportSuccessfully` in a check of the flag. `StatusBarHelper.HideStatus` still runs before the check there. No failure message is needed in the callers, because `CreateZipFile` already shows one.

Tests should stub `FileWrapper.CheckDirectory` to return false for the single-file export. They should verify that `WriteTo` is never called, that the failure notification is shown, that no success message appears, and that no refresh event is published. With the check returning true, `WriteTo` should receive the expected path and content, and success should be reported. For each zip export, a failing directory check should produce the failure notification and no success message. A passing check should write the archive and report success. A test that runs a successful zip export followed by a failing one would pin down the flag reset.